In the orb result sequence, the local variable holding the spawned smoke effect is named `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the object is. It should get a descriptive name so the code reads clearly and cannot be misread, with behaviour unchanged.

When `OrbSceneController` shows a result unit icon, it instantiates the "Effect/Prefabs/OrbSmoke" prefab and stores it in a local called `gameObject`. It then parents it under `m_UnitIconList[m_PlayList]`, sets local position (0, -10, -10) and scale (0.5, 0.7, 1), and puts it on the "Front2D" layer. Inside a MonoBehaviour, a local named `gameObject` hides the inherited property for the rest of the method. A later edit that means the controller's own object could silently act on the smoke instead. I'll rename the local to `smoke` and update its four uses in this block. That matches the local-name cleanups being done in the guild, herobox and item catalog code.

This is a pure rename, so nothing else needs to change. I still need to check that no later use in the same method relied on the shadowed `gameObject` meaning the smoke; the uses I'm renaming all sit in this block. No behavioural test applies. At most, I'd confirm it compiles and that the smoke still appears in the same place on a new-unit result.